The connection pool's TCP listener always binds to every network interface on the configured port. Service points need to listen on a specific local address instead, for example loopback only or one chosen NIC. When no address is configured, the pool should keep binding to all interfaces.

Today the listener loop in the pool creates a TcpListener with System.Net.IPAddress.Any and Port, so the bind address is fixed. The starter that sets up a service point now carries an address alongside the port and logs "listening on Address:Port". The pool gives it nowhere to put that value, so the log would claim a bind that never happens. I'll add a nullable Address string property next to Port, defaulting to an empty string. The listener will use IPAddress.Any when the property is null or empty, and IPAddress.Parse otherwise.

I'm choosing Parse over DNS resolution on purpose. Configured values are expected to be literal IPs, and a hostname would need a lookup that could be ambiguous. The trade-off is that a malformed string will throw inside the listener loop, so I still need to check how that loop's error handling treats an exception raised before the try block. Existing callers that never set Address should keep binding as before.

Tests should cover three cases:
- An unset or empty Address still accepts connections on the port.
- 127.0.0.1 accepts local connections.
- An invalid Address fails in a predictable way.